Downloads from data: URLs keep their payload and the suggested "download" file name. The MIME type from the URL's media type is not reliably reported on the download's info. Callers that route or label files by type need it. A data:text/csv resource should report text/csv.

The current test for downloading a data: URL uses text/plain. It captures only SuggestedFileName when Finished fires, then checks the name is "download" and that the bytes on disk match. Nothing checks DownloadInfo.MimeType. Using text/plain also hides any path that falls back to a default plain-text type. So I'll switch the payload to text/csv, a type that could not come from a fallback. I'll also make the TaskCompletionSource carry the whole DownloadInfo rather than one string, so a single awaited result gives both the name and the MIME type without reading the download again after it finishes.

The test should pin down three things: the suggested name stays "download", MimeType.Value equals "text/csv" exactly, and the written bytes equal the 300-byte slice of Served. The fix itself is in the download code. The type has to be parsed from the media type before ";base64" and set on the info before Finished fires. Those parts still need a look.